When a filter response has no colour setting, its curve is silently drawn black, so a missing or wrongly typed colour entry goes unnoticed and looks like a deliberate choice. A missing colour should surface as an error instead of being hidden.

Right now GetColorByResponse looks up the setting named after the response, such as Chebyshev_1dB. It swallows SettingsPropertyNotFoundException. If the value is not a Color, it falls through to return Colors.Black. That catch-and-default hides configuration mistakes, and a plot with a black curve gives no hint that a setting is absent. I want to read Properties.Settings.Default[response.ToString()] and cast it straight to Color. A missing name then throws from the settings indexer, and a value of the wrong type fails the cast. The System.Configuration using is no longer needed, and the doc comment should stop promising black.

Every FilterResponse value now needs a matching Color setting. I still need to check the settings file for that, since any gap turns into an exception at draw time. A test should loop over all FilterResponse values and confirm each returns without throwing. It should also check that one known response returns its configured colour.